In the send-message screen, adding attachments from a folder only works when a folder path is already supplied. When the command is invoked without a folder, nothing sensible happens. The user has no way to choose the folder themselves. What is wanted is that, with no folder given, the user is asked to pick one in a folder picker. The files in the chosen folder are then attached in the usual way. If the user cancels or closes the picker, no attachments are added and the draft stays as it was.

Right now `AddAttachments(string folder)` in `SendMessageViewModel` takes the folder and goes straight to `_activitiesSet.GetImportDocumentsActivity`. Each file's stream and name goes into `Draft().AddAttachment`, and the summary service decides the attachment type. A null folder has no special handling, so a call without a path just passes null on to the import activity. The view model has no way to ask the user anything about folders. It only carries `UserRequest` and `DialogRequest` interaction requests, and those are for closing or confirming the dialog, not for choosing paths.

The project already has `IDialogService` in `LANBEREL.Utility.Services`, and `ExecuteSelectFolderDialog` returns a pair of a `System.Windows.Forms.DialogResult` and the path. I'd rather inject that service through the constructor next to the other dependencies than add another interaction request with view-side wiring. The service is easy to mock, and the folder choice stays in one guard at the top of `AddAttachments`. The rule is simple: if `folder` is null, show the picker. Any result other than `DialogResult.OK` returns early, so Cancel or closing the dialog never reaches the draft. Otherwise use the returned path. An explicitly passed folder skips the dialog and behaves exactly as it does now.

The constructor gains a parameter, so every place that builds the view model by hand has to pass one. The existing test that constructs `SendMessageViewModel` already passes null for the summary service, and can pass null for the dialog service too, since it doesn't reach the null-folder path. Container resolution probably works as long as `IDialogService` is registered, which still needs checking. A test should pin two things: a non-OK result from a mocked dialog service leaves the attachment list untouched and never asks for the import activity, and an OK result imports from the returned path.